The task tests each carry their own copies of the code that reads a stage's JSON log back from disk. They parse the file, take its "Events" array and filter it to the "Trial" entries, and they read the battery summary the same way. The Dalbe Via test and the older-engine tests (Flanker, ER40, Dogs and Monkeys, Core Tro) each repeat this inline. The copies are drifting apart and make the tests noisier than the behaviour they check. I want every task test to read log events and trials through one shared path, with no change to what the tests assert.

Right now the Dalbe Via test defines two private helpers. `Trials(scene)` parses the single "DalbeViaTrial" log from `scene.LogFiles`, takes "Events", casts each entry to a `JsonObject` and keeps only the entries whose "Event" is "Trial". `Summary(scene)` parses the single "Battery" log and returns the "Data" of its only event. The test also parses the Battery file a third time, inline, to get `entry` for its name, start-time and parameters checks. `OlderEngineTaskTests` has its own `Events` and `Summary` doing the same parsing. The need is duplication, not a bug.

`SomTaskTests` already provides `Events` and `Trials` that take a data folder and a log name. I'll use those with `scene.DataFolder` and drop the local helpers and the `LightJson` using, since no JSON type is named directly any more. I'm not adding a new shared helper class, because one place to read logs already exists. In Dalbe Via I'll fetch the Battery entry once and read the summary counts (TotalTrials, NumCorrect, NumIncorrect, NoResponse) from `entry["Data"]` and the metadata from `entry`. That removes the second parse and the separate `Summary`. `OlderEngineTaskTests` keeps a one-line `Summary` built on the shared `Events`, and its Flanker, ER40 and Dogs and Monkeys tests switch to the shared `Trials`. Core Tro uses the unfiltered `Events`.

One thing still needs a look. The old code required exactly one file through `LogFiles(...).Single()`. I should check that the shared helpers still fail loudly when no log file or more than one exists, and that `Trials` filters on "Event" == "Trial" exactly as before. Otherwise the ER40 practice/assessment counts or the Flanker response checks could change quietly. The assertions themselves stay the same: the stimuli, responses, correctness, timeouts and the 4/2/1/1 summary. Passing unchanged is the evidence that the refactor is behaviour-neutral.